A few local variable names in the cart service are misspelled: the per-item segment copy made while merging is called "cartItemSegementInfo", and the extension pulled from the save name while building the bin file name is called "fileExtenstion". Nothing behaves wrongly, but the typos make the merge and bin-naming code harder to read and search. Related cleanup elsewhere also replaces misleading local names. The wanted result is correctly spelled names with behaviour, output file names and merge results left exactly as they are now.

In the merge path, each later item in the list contributes only its segment 0. That segment is copied into a new CartItemSegmentInfo and appended to the merged item's list, and the copy sits in a local named cartItemSegementInfo. In the bin-naming path, the last four characters of ItemSaveName go into fileExtenstion, and that value is appended after the " From hh_mm_ss_fff" mark-in stamp. Both names are plain typos. I'm fixing them to cartItemSegmentInfo and fileExtension. Each one is a local confined to its block, so renaming it in place is enough and nothing outside needs updating.

I'm deliberately not touching the surrounding logic. The comments already describe its limits: only segment 0 of each later item is copied, Substring throws on a save name shorter than four characters, and hh shows only the hours component. Changing any of that belongs in a separate, behavioural change rather than a rename. The same goes for the related rename elsewhere, where a local holding new DateTime(1970, 1, 1) is called utcDate even though the value isn't UTC. Calling it epoch describes it better without changing how ID is computed.

Since this is pure renaming, the main risk is a leftover reference to an old name. A build will catch that. A test, if one is wanted, should pin the output. For example, "News.mp3" with mark-in 3,723,456 ms should still yield "News From 01_02_03_456.mp3", and a merged item should still receive exactly one segment copied from each later item.